The retry paths in this service client wrapper are cluttered with extra locals that exist only to hold a value for one line: second copies such as rRespuesta01, mDataIn1, mDataOut1 and mresultado1, a temporary for the GenerarRMT result, and needless casts on the zero written to p_data_out and returned. This makes the retry logic harder to compare with the first attempt. I want these methods tidied so the retries read like the original calls, with exactly the same behaviour, return values and error handling.

Several methods call InicializaServer and then repeat the service call as a retry. In the ApplyUpdates retry, the answer goes into a new local rRespuesta01. A null answer becomes DBNull.Value; otherwise the answer is returned. In the EjecutarSQL retry, mDataIn1, mDataOut1 and mresultado1 mirror variables the method probably already has for its first attempt. GenerarRMT stores its result in mGenerarRMT only to return it. The transport-failure and TimeoutException handlers write (object)0 to p_data_out and return (int)0. Those casts do nothing, because the compiler already boxes or types the literal.

The plan is to reuse the existing result, mDataIn, mDataOut and mresultado variables in the retries and to drop the duplicates. This works only if those names are already declared with matching types and are in scope at the retry point. I still need to check that they are declared outside the first try block, since the retry runs inside a catch. Then I return GenerarRMT's value directly and remove the casts on the zeros. I am keeping the explicit null-to-DBNull.Value branch instead of folding it into a null-coalescing expression, so the conversion stays easy to see.

Nothing outside this file should need to change. The null answer still maps to DBNull.Value, and the timeout path still yields a boxed int 0 and 0, with the message in p_txtError. Reusing mDataOut means the value left over from the first attempt gets overwritten, which is fine because the out parameter is always assigned. Tests should pin down the DBNull.Value mapping, that pDataOUT and pStError are filled on retry, and that the timeout path returns 0 with the error text.